When TicTac is destroyed, for example on a level reload, his message handlers stay subscribed. A later enableMask or enterVoid broadcast still tints his old material and flips his void flag. A preventToThrowRocks broadcast still changes the throw permission on the dead thrower. Handlers for a destroyed character must stop firing so that stale objects are not mutated. The play tests should guard against this regression.

TicTacManager and TicTacThrow subscribe to messages with inline anonymous delegates in Awake/Start. OnDestroy then calls stopListeningToMessage with a fresh anonymous delegate. Two separately created anonymous delegates are not equal, so the unsubscribe matches nothing and the original callbacks stay registered. After the object dies, broadcasting enableMask still calls setMaskOpacity(1) on his material, enterVoid still sets m_isInVoid, and preventToThrowRocks still clears m_isAllowedToThrowRocks. The fix is to route each message through a named instance method such as enableMask, enterVoid or preventToThrowRocks. A method-group delegate built from the same target and method compares equal, so removal works. I'm not keeping the lambdas in fields because named methods match how lockInputs is already handled. All of TicTacManager's anonymous-delegate message pairs need this treatment, including jump, clock tics, mask and void, not only the ones the tests touch.

The tests should pin the observable result. After the existing air-movement test, I capture TicTac and his material, destroy the object and run one frame. Then I broadcast enableMask and enterVoid and assert that the "_color" value is still black and isInVoid() is still false. After the rock test, I keep the thrower, destroy TicTac, broadcast preventToThrowRocks and assert that m_isAllowedToThrowRocks stays true.